The food point's group-value property is named GroupAverage, but it holds the chosen group's value (its score minus path cost), not an average. A comment is needed to explain this. The name should say what the value is, with no change in behaviour.

Right now FindBestGroup stores groupValue on the winning Point through GroupAverage, with a comment explaining that the point "carries its group's value in GroupAverage". The food choice then reads that property off bestFood1 and bestFood2. Nothing is averaged anywhere, so the name misleads anyone reading the comparison that sets Program.food. I'd rather rename the property to GroupValue, matching the local groupValue it is copied from, than keep the old name and lean on the comment. Once the name is right, the comment says nothing new, so it goes.

The type stays double and no logic changes, so this is a pure rename. Every reference has to move together: the Point declaration, the assignment in FindBestGroup, the ternary that picks Program.food, and the tests. Other code that reads GroupAverage, such as debug output or serialization, still needs a look. The existing test should keep pinning -1 for bestFood1, -3 for bestFood2, and that bestFood2 is the one chosen, now read through GroupValue.